The controller cards on the main screen show fixed placeholder numbers (doses like "198,59" and "200,00", motor speed "152") instead of live values. The main screen also opens with a card chosen before the controller's own card models are in place. Both should reflect the real controller and data.

In the constructor, InitializeComponent builds the page, and the ContentPresenter in the root Grid picks its card through rootTemplateSelector. Only afterwards do I assign TemplateOperacao and TemplateNavegacao and call JuntarModelosDoControlador, which adds the C# card constructors for each TipoControlador. So the card on screen was chosen from an incomplete selector. Moving JuntarModelosDoControlador ahead of InitializeComponent probably won't work, because the selector and the page's members only exist after the XAML loads. Instead I find the single ContentPresenter among the Grid's children and set its ItemTemplate to null and then back to rootTemplateSelector. Assigning the same instance again would likely not count as a change, so clearing it first forces the card to be rebuilt. Single() throws if the Grid ever holds zero or several presenters, and I accept that.

In the card builders, each hardcoded dose and rpm label becomes a label bound through Ligado to DoseAplicada, Configuracao.DoseTeorica or RpmDoMotor, formatted with N2 or N0. CriarPainelMotor stops being static so it can use Ligado. A test should check that after construction the presenter shows the controller's own card and that the labels follow the bound values.